Two backpack bugs need fixing. When the warehouse is full, dragging an item into it still seems to take the item out of the backpack, so it is lost. Removing a light item also leaves the player's total light time wrong, and removing any spare light wipes the timer of the light that is burning. Items and light time should stay consistent.

In the warehouse branch of BackpackData, the result of WarehouseData.AddItem goes into isSuccess, but the method keeps going whether or not the add worked. The rest of the path probably still takes the item out of the backpack. WarehouseData already rolls back a failed add, so the right behaviour is to return false at once and leave the backpack alone. A test should fill the warehouse, drag an item into it, and check that the backpack count does not change.

For the light items (Amg303010, Amg303011, Amg303012), the code adds items[key].time * count to LightTime first. Only after that does it write curLightTime back into the burning item. It also does that write-back on every removal, even when key is not CurLightUUID. So removing the burning light subtracts its stale stored time and not what is left of it. Removing a spare light resets curLightTime to zero for no reason. I will limit the write-back to removals where key equals CurLightUUID and do it before LightTime is adjusted, so the subtraction uses the real remaining time. Tests should check that LightTime drops by the remaining time when the burning light is removed, and that removing a different light leaves curLightTime unchanged.